The tutorial resume logic always overwrites the saved tutorial step with a value worked out from the town's buildings. A player who is legitimately partway through, for example at step 5 with an autoballista and barracks, gets pushed to the final step and skips the battle and hero steps. A stale or lost save should still be corrected. A valid save that is at or beyond what the buildings allow should be kept. Stopping the tutorial should also restart cleanly, with no queued modes left over.

Right now NodeCheck reads LocalSaved.Instance.NG into needNG, derives ng from the buildings, and then assigns ngh = ng unconditionally. The saved step is therefore thrown away whenever the buildings imply something different. With an autoballista and barracks the result is always 9, so a player saved at 5 loses the intermediate nodes. The existing comment describes exactly that case.

I want each building state to carry two numbers. ng stays the fallback node. ngh becomes the lowest node those buildings are consistent with: 9 for a palace, 4 for autoballista plus barracks, 2 for autoballista alone, 1 for nothing built. After the branches, I keep needNG when it is positive and at least that floor, and use ng otherwise. A save of 0 is treated as absent, so it still gets the derived node. In the no-town branch only ng = 0 is set, and ngh keeps whatever it was initialised to earlier in the method, which still needs a look. Either way needNG > 0 with no town should be checked: if the floor is at most needNG, the save is kept rather than dropped to 0. I considered simply taking max(needNG, ng), but that would still force 9 for the barracks case, which is the bug. The file is still written only when the result differs from needNG.

StopAll sets NG = 9 before StartNG. Under the new rule 9 is at or above every floor, so it survives NodeCheck, and I update that comment to say so. I also clear modes so stale entries don't leak into the restart.

Tests should cover these cases. A save of 5 with autoballista and barracks stays 5. A save of 3 with the same buildings becomes 9. A save of 0 becomes the derived value. A palace forces 9 unless the save is already 9.